Our helper for registering an OData service route does not produce a working endpoint. It accepts a model, a path handler and routing conventions, but nothing is ever served from them: a route mapped under a prefix such as "mapped/" does not return that model's $metadata. This means the helper cannot be used to set up an OData endpoint, which is why our startup code bypasses it. I want the helper to register a route that actually answers requests from the given model, keeping its trailing-slash and batch-route behaviour, so it can be relied on again.

Right now MapODataServiceRoute2 extends HttpRouteCollection. It checks routes for null and strips one trailing slash from routePrefix. When batchHandler is present, it sets ODataRouteName on the handler and maps a batch route named routeName + "Batch" at prefix + "/$batch", or just "$batch" for an empty prefix. Then it builds an ODataPathRouteConstraint keyed by routeName, wraps it in an ODataRoute and adds that to the collection. The model, pathHandler and routingConventions parameters are accepted but never used.

That is the cause. Under OData 7 the constraint looks up the model, path handler and conventions in the route's service container, keyed by route name. This helper never builds that container, so the route is registered but nothing matches against the given model. Our startup code already says as much in a comment and calls the library directly. An HttpRouteCollection alone gives me no way to reach the configuration, and the container has to be built there with Web API's own services.

I could keep the manual route construction and try to assemble the container myself. That would mean re-implementing the library's container setup and keeping it in step with the library. The library's MapODataServiceRoute overload on HttpConfiguration already takes exactly model, pathHandler, routingConventions and batchHandler. It builds the container, strips one trailing slash from the prefix, and registers the batch route before the OData route when a handler is given. So the extension should target HttpConfiguration, keep the null check (now throwing ArgumentNullException for "configuration"), and delegate to that overload. Route name uniqueness still comes from the route collection rejecting duplicates. I'll add a using for Microsoft.AspNet.OData.Extensions, rewrite the doc comments for the new parameter, and replace the step-by-step comments with one that says what the library call now takes care of.

Changing the receiver type breaks any caller that wrote routes.MapODataServiceRoute2. I still need to search for those and move them to the configuration. The startup route should stay on its builder-based call, because it also registers a serializer provider and a skip-token handler that this helper cannot pass. I'll update its comment so it says that, instead of implying the helper lacks a container entirely. The edge cases I care about are a prefix with a trailing slash, which should still resolve, and a null batch handler, which should map no batch route. A prefix with two trailing slashes keeps one; I'm not changing that.

A test should build a convention model with one entity set, TenantMetrics, map it on a fresh HttpConfiguration with the prefix "mapped/" and no batch handler, and host it in an in-memory HttpServer. Requesting mapped/$metadata should return a document that mentions TenantMetrics. That proves the model is wired in and the trailing slash is handled, and it would have failed before this change.